The smart fan control window's code is hard to read because of unclear names. The constructor takes parameters called `fIn` and `Tit`. The method that polls the registry uses locals called `sharewarehkey` and `aaa`, and a comment says "contectMenu". Sibling windows and shared language fields have the same kind of misspellings.

Please tidy up these names and comments so the code says what it means. Nothing the user sees should change. The chart should still plot the same points, show the same RPM text, and handle missing readings the same way.

The constructor of `SmartFanControlMain` takes a motherboard variable, an `int fIn` and a `string Tit`. It stores them in `fIndex` and `Title`. `UpdateInfo` opens `regPath` under LocalMachine into a local named `sharewarehkey`. It reads the fan value at `m_fanRegPath` into `aaa` and the speed value at `m_speed`. If the fan value is "0", the fan value replaces the speed. It then reads the temperature at `m_temper` and replaces the single current point. It shifts the trail left, keeps at most 60 older points before adding the new one, and writes the fan value plus the RPM label into `m_value`. The key is closed in `finally`. None of these names tells a reader what it holds, and `aaa` in particular hides that it is the fan reading.

My plan is purely cosmetic. The parameters become `fanIndex` and `title`. `title` differs from the `Title` property only by case, so the assignment stays unambiguous. The registry local becomes `reg` and the fan reading becomes `rpm`, which matches the RPM label the same value is later displayed with. The comment about the chart's menu becomes "remove default context menu". The same kind of parameter rename is wanted in `ManualFanControlMain`, along with spelling fixes in sibling files (`iPercentage`, `iStartAngle`/`iEndAngle`, `children`, the `Disabled` field). Any code that refers to the renamed `Disanled` field needs a look so it compiles against `Disabled`. I am not inventing helpers or restructuring the try block. A pure rename is easy to review and carries little risk of changing behavior.

One non-rename detail: the two `Point` constructions cast `(double)fan` in the false branch of `fan == 0 ? 5 : fan`. Without the cast, the conditional is an int expression that is then widened to double for `Point`. Any int is exactly representable as a double, so the Y values are the same, and the cast is just noise. The X expression, where temperatures below 40 move a quarter of the way toward 40, already mixes in a double literal, so it is unaffected.

Edge cases stay exactly as they are. If the key is missing, `reg` is null and the first `GetValue` throws. If the fan value is missing, `rpm.Equals` throws, and if the speed or temperature is not numeric, `Convert.ToInt32` throws. In each of these cases the bare catch swallows the exception and the tick does nothing. The null check before `Close` still guards the finally block. The rename changes none of this. For the constructor, I should check that no caller passes `fIn:` or `Tit:` as named arguments, because those would stop compiling. Positional callers are unaffected.

Since the behavior is meant to be identical, a test should pin the observable results. With registry values fan "0", speed "70" and temperature "20", the current point should be (25, 5). With fan "1200", speed "70" and temperature "50", it should be (50, 70). The trail should drop its oldest point once it holds more than 60. `m_value` should read the fan value followed by the RPM label in parentheses. A missing key should leave the collections untouched.